The port rewrite on service address bindings goes wrong when the source port is a prefix of a longer port. With source 80 and target 81, an address that uses port 8080 becomes 8180. It should change only the exact ":port" the user gave and leave longer ports that start with the same digits alone. Otherwise, endpoints that look correct end up pointing at the wrong port.

Today the method returns early unless both portNumSource and portNumDest are set. It builds sp as ":" plus the source port and dp as ":" plus the target port. Then, for each SoapAddressBinding, HttpAddressBinding and Soap12AddressBinding, it calls Location.Replace(sp, dp). That is a plain substring replacement, so ":80" matches the start of ":8080" as well as a real ":80". The existing comment already admits this.

I want the match to stop at the end of the port's digits. The simplest form keeps the same structure: turn sp into a pattern with a negative lookahead, ":" + port + "(?![0-9])", and call Regex.Replace in each of the three branches instead of String.Replace. The replacement dp stays a literal ":port". Because the match ends before the following character, whatever comes after the port, such as "/", a path or the end of the string, is kept unchanged. I don't need a lookbehind because the leading colon already anchors the start. Regex.Replace replaces every match, as the old call did, so that behaviour is the same. The note that an empty sp would make Replace throw no longer applies to Regex.Replace, so I'll shorten that comment. The early return still guarantees both values are non-empty. I also need the System.Text.RegularExpressions using.

A test should check that with source 80 and target 81, "http://h:8080/svc" stays the same, "http://h:80/svc" becomes ":81/svc", and a location ending in ":80" is rewritten too. It should cover each of the three binding types.